The entity components in the business layer reach the per-call shared parameter and the shared repository factory through long, inconsistent member names, and each component spells them a little differently. The shared base members are being given shorter, uniform names, and every component, including this user component, has to use those names so the whole layer builds and reads consistently. Behaviour must not change.

This component now reads the per-call context through CurrentCallSharedParameter and gets the log repository from CurrentSharedRepositoryFactory. It passes the parameter into CreateDalnoroUserRepository, CreateNewDalnoroUserRepository and logRepository.InsertNewLog. The shared members are being renamed to SharedParameter and SharedRepoFactory, and the sibling components are switching over in the same sweep. So this file has to follow, or it probably stops compiling. I could keep the old names as forwarding aliases in the base, but that leaves two names for the same thing, which is the inconsistency I want gone. A straight rename at each use is simpler.

This is a rename only. The insert path still updates the user repository, writes the NewDalnoroUser log entry and then calls transactionOption.Complete in the same order. Delete and the active-flag update still build their repositories with the same parameter value. I am leaving CurrentDalnoroRepositoryFacroty alone here, odd spelling included. Whether it is being renamed elsewhere still needs a look, along with any remaining uses of the old names in files outside this sweep. The main check is a clean build of the whole project. Beyond that, the existing tests for insert, delete and activation should still pass, and the log entry should carry the same shared parameter as before.